The telephony agents list still sits under the old BRANEVIK root namespace and reaches its table through a reference that no longer lines up with the rest of the help-desk business layer, which is moving to the N0 root and to the tables in LanmeRel.HelpDesk.Data. The agents list should follow the same naming and table wiring as its sibling lists, and its extension lookup should be reachable as GetAgentByPhone, so the project builds consistently.

Right now the agents collection is declared in BRANEVIK.N1.N12 as Agents, a T22<T195>, importing BRANEVIK.N3.N5, N3.N6, N1.N13 and N1.N17. GetTable returns N1.N13.T304.Instance. The two lookups, GetByIdUser and GetByExten, scan the list and return the first matching agent or null. The sibling business files are all moving to N0.N1.N12. They swap the N1.N17 import for N1.N12 and point their tables at LanmeRel.HelpDesk.Data types through a using alias. Technologies, for example, aliases T305 to THdTechnology. This file has to follow or it stops resolving. I'll alias T304 to LanmeRel.HelpDesk.Data.THdAgent rather than qualifying the name inline, so GetTable stays a one-liner and reads like its siblings.

I'm also renaming the class and its constructor to T196. GetByIdUser becomes M374 and GetByExten becomes GetAgentByPhone. The loop bodies stay untouched, so first-match and null-on-miss behaviour is kept. The T15 attribute keeps the "Agents" name and its GUID, so registration by that key should be unaffected. Every caller of the old class and method names still needs a look and an update. A test should check three things: the list is built from the THdAgent table, M374 returns the first agent for a known user id and null otherwise, and GetAgentByPhone does the same for an extension string.